When a player is a client and has no layout plan from the host, a replay plan left over from an earlier day still drives the door locks. The client should warn and generate the day's facility as usual, with the doors rolling their own locks. No stale plan should be applied.

LockedDoorsPost in Facility applies p.Doors whenever Layout.Current is a replay with doors, and it deliberately skips the host check. Nothing ties that plan to the current day. A plan stored for one seed stays in Layout.Current, so a later round with a different randomMapSeed gets the old door locks forced on it. I'll add a guard that p.Day equals StartOfRound.Instance?.randomMapSeed. That compares the plan's day to the live seed and doesn't depend on who is host. Clearing the plan somewhere else would miss paths I haven't traced. FacilityTests builds plans without a Day, so they now need Day = 1 to keep applying.

In ClientTests, StartClient should clear Layout.Current, because a client is a separate process and holds none of the host's plan. The no-plan test needs a host plan that is really stale. I'll record the natural encoding on seed 77, lock an unlocked door to taint the stored plan, and then land on seed 2. The client lands on 77 and should match the natural encoding, still use Level2Flow, and still log the warning.